The numeric text box misbehaves on machines set to a culture that uses a comma as the decimal separator. A value typed with a decimal point, which the key filter allows, can fail to parse and come back as the invalid-entry value. NaN may show as a culture-specific symbol rather than blank text. Parsing and display should behave the same whatever the user's regional settings are.

Right now the Value getter checks the text with IsValidDouble, which calls double.TryParse without a culture, and then reads it with Convert.ToDouble(this.Text), which also uses the current culture. In a comma-decimal culture, text like "1.5" that the key filter accepts either fails to parse, so the getter returns InvalidEntryValue, or it is read under the wrong separator rules. ValueToString has the matching problem. It calls value.ToString(Format) under the current culture and then compares the result with the literal "NaN", so in a culture whose NaN symbol differs, that symbol is shown instead of empty text.

The fix is to pass CultureInfo.InvariantCulture to all three calls. For TryParse I give NumberStyles.Float | NumberStyles.AllowThousands, which is roughly what the default overload accepts. Changing the key filter to accept commas would be the other route, but that keeps the behaviour tied to the culture, so I won't do it. I also need a using for System.Globalization and should update the comments to match. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 and that NaN formats as an empty string.